Two debug assertions in the shared code never fire. One is in the base `Clone()`, which should not be reached. The other is in the branch that handles an unknown `merker.prueftyp`/activity. Debug builds should stop at these spots so that unexpected paths get noticed rather than passing silently.

`Debug.Assert(condition, message)` fails only when the condition is false. Both calls pass `true`, so they are no-ops even in debug builds. In the virtual `Clone()`, the message "should not get here" makes clear that reaching it is a mistake: a subclass should override it. Yet it quietly returns `_Class`. In the activity check, the assertion after the known `SelectedActivity` values (such as "Vorpruefung & Endpruefung") has the message "unknown merker.prueftyp" and is likewise inert.

The smallest fix that matches the stated intent is to pass `false`. I am not switching to `Debug.Fail` or throwing an exception. Release behaviour has to stay as it is. `Clone()` still returns `_Class`, and the unknown-type path still falls through to setting `Nachricht_OK` to the "nicht aktiv" message.

Callers that currently hit these paths will probably start showing assert dialogs in debug. The `Clone()` overrides and the full set of activity values both still need a look.